If a user opens the Documentation tab directly, the recorder data editor shows with no trip loaded. Its fields and its Save and Upload buttons still accept input, so the user can edit or send documentation that belongs to no trip. These controls should stay disabled until a trip's documentation has been loaded. They should also stay disabled again while a reload is in progress.

At present the form adds buttonSaveDocumentation and buttonUploadDocumentation to recorderDataEditor.ButtonsPanel and leaves everything enabled. When documentation is requested for a trip, the handler disables only the editor's fields through SetEnabledControls(false), then sets RecorderData to CurrentTrip and calls GetDictionaries. recorderDataEditor_DictionaryLoaded turns the fields back on. Nothing disables the editor until that first request, and the buttons panel is never touched at all. So a user who switches to tabPageDocumentation by hand sees a live editor and live buttons with no data behind them.

My plan is to disable both the fields and the ButtonsPanel right after setup and to re-enable them together in DictionaryLoaded. I will disable the panel rather than each button, since the panel holds both buttons and they always go together. I will also disable the panel on each documentation request, so a second load cannot be saved halfway through. The test opens the Documentation tab before any trip and asserts that Save, Upload and a field such as customerCompanyValueComboBox are all disabled. It then switches back to the Chart tab, runs Documentation(), waits for leftValuesPanel, and asserts that the same three controls are all enabled.